The AngleFromSpread component's "Spread" input defaults to 2.0. That value is wrong for the angle it should produce out of the box, so users get a poor default angle. The default spread should be 0.5, and the code comment describing the default should match.

In AddInputs, the "Spread" number input is set to 2.0 by default. In the solve step, if GetItem on index 0 fails, the method returns and leaves the output empty. Otherwise it passes the value straight to Angle.FromSpread with no scaling. Because nothing transforms the value on the way in, the default itself is what sets the initial angle. 2.0 is probably a value the spread metric doesn't expect for a sensible starting angle, and 0.5 is the intended default.

I'm changing only the Set(...) value, not adding a conversion in the solve step. The comment says the value is "handed to the angle type as it stands", so the pass-through is deliberate, and user-supplied spreads must keep their current meaning. I also have to update that comment, which mentions 2.0. Existing saved documents may keep their stored value, which I should check. A test should confirm that the default input produces Angle.FromSpread(0.5) and that a missing input still yields no output.